The popup code in VelraVel.Gui.Runtime has several spelling mistakes. A private helper is named "Instanciate" instead of "Instantiate", and its related comment repeats the error. Other comments say "availble" and "Create a canvas is no canvas". Please correct these so the code reads cleanly and is easier to search. Nothing about how popups load or behave should change.

The private static helper InstanciatePopupVisuals loads a PopupVisuals prefab from Resources by path. It returns null if the load fails. Two places call it: the branch where a pooled entry for the path exists but no usable instance is found, and the branch where the path has no pool entry yet. The comment above the first call also says "Instanciate". Further down, the canvas lookup says "availble", and the fallback comment before creating a canvas says "is" where it means "if". None of these affect behavior, but the misspelled method name is awkward. Anyone searching for "Instantiate" won't find it, and it sits right next to Unity's own Instantiate.

I'm renaming the method to InstantiatePopupVisuals and updating both call sites in the same edit. Because the method is private, no caller outside the class can depend on the name, so adding a forwarding alias isn't worth it. I'll fix the three comments in the same pass. Everything else stays the same: the null-on-failed-load behavior, the null entries added to _popupInstances, and the canvas search and creation. No new test is needed. It's enough to confirm the project compiles and that existing popup tests, if any, still pass. I'd still do a quick project-wide search for the old spelling in case it shows up in comments or reflection strings elsewhere.